Choosing a stake plan that brings its own inputs (one hosted as a control in the stake plan box) does not treat that plan the way other plans are treated. The controls it lists are not shown, the ones it marks as disabled are not hidden, and its post-enable step never runs. Separately, loading a strategy from the menu refreshes the window by a different route than the start does. After a strategy load, every plan and the typed settings should reflect the stored options exactly as they do at startup.

Today the plan-selection handler branches on whether the chosen plan is a BetBot.StakePlanBase. A control plan is added to groupBox3 and enabled, and C_INITIAL_STAKE is hidden. Only the other branch calls Utilities.EnableStakePlanControls with the plan's controls and disabled lists, followed by PostEnable. Now that a control plan registers its own inputs as properties, with their current values as defaults, it needs the same show/disable pass and post-enable hook. I'll keep the hosting step for control plans and call EnableStakePlanControls and PostEnable for every plan. EnableStakePlanControls is passed OptionsGroup, but a control plan's inputs live inside the plan itself. I still need to check that it locates them there, and that PostEnable doesn't repeat work that Enable already does.

For loading a strategy, loadToolStripMenuItem_Click currently calls readAllProperties("", true) and then RefreshUISettings. Startup instead copies each stored property that has a matching Settings1 property into Settings1.Default before refreshing. I'll factor that startup logic into one ReloadSettings and use it from the load menu too, rather than keep a second path that can drift. Reset and MoveToNext share it as well. Tests should pin down three things: selecting a control plan shows its listed inputs minus the disabled ones, a loaded strategy's values appear both in the typed settings and in a control plan's inputs, and a strategy with no custom sequence stored still loads.